The logging enum's warning member is being renamed from the all-caps WARN to Warn, and callers still use the old name. The class-test publish failure path in this file has to use the new name so the code keeps compiling.

When publishing a class test fails, this code builds a message from the exception text, if there is one. It logs that message as a warning through Log.Write(Log.LogType.WARN, ...). It then shows the publish-failed prompt and calls callback(false). The only problem is the enum member name. The other files show Log.LogType.WARN being replaced by Log.LogType.Warn throughout, which suggests the log type enum now follows Pascal casing. Several of those files also switch their namespace import to MelroRex.LaunchUtils, so the Log class is probably supplied from there. Any reference to the old member will fail to build.

I could keep a WARN alias in the enum to spare the callers. That would leave two names for the same level, though, and the rest of the codebase is already moving to Warn. So I am only changing this one identifier and leaving the message text, the dialog and the callback alone. This file's imports still need a check to confirm that Log resolves to the type that defines Warn. There is nothing new here for a test to pin down beyond a successful build. At most, a test could check that a publish failure still logs at warning level and reports false.